When a save file has the right bravelixSave root tag but its contents do not load (for example, an unexpected tag inside it), Continue should not accept a half-loaded state. It should report the load error and start a new game, the same as it already does for a wrong root tag.

The loader path calls saverLoader.Load(assLoady) and then closes assLoady without checking whether the reader hit an error. A file with the correct root tag therefore passes the root check. Any error raised while reading the data inside, such as "Found unexpected tag <stray>", is dropped, and the game carries on with whatever state the load produced. The reader already keeps an error that GetError exposes. My plan is to read it after Load and before Close, and to return it the same way the root-tag failure is returned. The existing fallback then probably starts a new game. This needs no separate validation pass before loading. I still need to confirm the caller handles the returned string the same way in both cases.

For the test, I will extend the existing Continue test and rename it. It writes a bravelixSave file containing a stray tag, runs Play(false), and asserts two things. The errors must contain the unexpected-tag message, and they must contain Map/house.emap, which is the house map a fresh game starts on. The wrong-root-tag case keeps its own house-map assertion.